Updating a map connector whose ProjectId is null produces a broken WHERE clause, with "ProjectId" = followed by nothing, so the update fails. Rows without a project should be matched and updated just like rows that have one.

The update path builds its WHERE condition with string.Format, putting the escaped MapConnectorGuid in quotes and inserting parameters["ProjectId"] directly after an equals sign. When ProjectId is null, string.Format renders it as an empty string. The condition then ends in "ProjectId" = with no operand, which is invalid SQL. Even if a value were written there, = NULL never matches in SQL, so a null project has to be tested with IS NULL.

I keep the existing string-building approach and only change the ProjectId part: IS NULL when the value is null, otherwise "= " followed by the value. Moving this one condition to bound parameters would be a bigger rework than the bug calls for. The condition still has to be built before MapConnectorGuid is removed from parameters, and I reword the comment about null. A test should run an update with a null ProjectId and one with a non-null ProjectId and check that each condition is well-formed and hits the intended row.